Several local variables in the mail-related parts of LokalerDatenzugriff have names that don't match what they hold. In the account-settings method, `wert` holds the whole collection of mail values. Elsewhere, `dbEigentuemer` holds a count of successful sends. These names mislead readers and should describe their contents, with no change in behavior.

In the method that loads the mail account, `MailwerteAsync` returns a collection of mail settings. The code stores it in a variable called `wert` (singular "value"). It passes it to `KontoAus(…, false)` and later checks `wert.ContainsKey("Mail.Passwort")` so it can report whether a password entry exists without returning the password itself. The singular name suggests a single value, which makes that `ContainsKey` call read oddly. Renaming it to the plural `werte` fixes this. Nothing else changes: `KontoAus` is called with the same arguments, the sender fallback logic stays as it is, and the returned pair is the same.

This belongs to a wider naming cleanup across the partial class. In the draft-building code, `dbEigentuemer` becomes `bisherigeVersendungen` and the self-copy settings become `eigenkopie`. `VerknuepfteMahnungsIdsAsync` is renamed `GemahnteRechnungenAsync`, because it returns invoices, not IDs, so every call site of it has to be updated. Since this is purely a rename, the existing tests should still pass. The behavior they should keep pinning down is that the password flag follows the presence of the `Mail.Passwort` key.